The Mac image view and several neighbouring views are hard to read because of cryptic local names and clutter. The drawing routine uses names like `t` and `transformat`, the scale helper keeps its height ratio in `k`, and the arithmetic is full of casts to `double` and `nfloat` that do nothing. Other views have `_v` fields, a generic `array` and a throwaway temporary. I want descriptive names and no redundant conversions, so the rotate-and-fit and min/max scale logic can be read at a glance. Rendering and layout must behave exactly as they do now.

`DrawImage` builds a `CGAffineTransform` from `Angle` only to measure the rotated bounding box of `Bounds`. It takes the smaller of the width and height ratios as a scale factor and centres a shrunk rectangle. Then it pivots an `NSAffineTransform` around the view centre by translating, rotating by `-Angle` and translating back before drawing the image. The logic is sound. The difficulty is that the drawing transform is called `t` and the measuring one `transformat`, which reads like a misspelling of the first. I'll rename them to `transform` and `rotation`, so it is clear that one draws and the other only measures.

The casts are the other source of noise. `Bounds.GetMidX()` and `GetMidY()` already return `nfloat`, so wrapping them in `(nfloat)` before passing them to `Translate` does nothing, and the same holds for the negated values. In the scale factor, each quotient is `nfloat`, and `nfloat` converts implicitly to `double`, so `Math.Min` should still resolve to the `double` overload without the explicit casts. I'll drop them. I'm leaving the `(double)` casts in the min-size helper alone, because there they convert `MinDisplaySize.Width` and `imageWidth` before dividing. Keeping that code as it is avoids any question about a changed result.

In that helper, `k` holds either `MinDisplaySize.Height / imageHeight` or `parentHeight / imageHeight`. In both branches it is a height ratio compared against the matching width ratio. `heightRatio` says that directly, and the inline examples then read naturally. I considered folding the two branches into one expression, but the worked examples sit next to each branch and that would bury them, so I keep the structure and only rename.

The same clean-up reaches the sibling views. The stepper wrapper's `_v` becomes `_internalStepperView`, and the recent-file item's `_v` becomes `_internalView`. Every use inside their four edge-pinning constraints and `AddSubview` has to follow. In `showAllRecentFiles` the generic `array` becomes `recentFileModels`, including where it is assigned to the array controller's `Content`. The button styling's `textAlignment` holds a whole paragraph style, so it becomes `paragraphStyle`. In the expand/collapse setter the one-use `newHeightC` temporary goes away and the conditional is assigned straight to `fileInfoHeight.Constant`.

There is nothing new to test. The checks are that the project compiles with the overloads resolving as before, and that behaviour is unchanged. A rotated image at 0 and 90 degrees should still be centred and inside the bounds, and the scale helper should still give 2.5 for a 220x100 image at a 440x250 minimum and 0.5 for a 1600x900 image in an 800x600 parent. The stepper and recent-file items should still fill their containers.